The `WithEvents`-style property setters for Button1 through Button5 in this form each build a local `EventHandler` from the button's click method. They use that local to detach the handler from the old button and attach it to the new one. This is noisy and differs from how the other forms in the `RWOS2_Setup` setup are being written, where the handler method is subscribed directly. I want these setters to read the same way, with no behaviour change: each button still raises its existing click handler, and replacing a button still unhooks the old one.

Right now each setter, such as the one for `_Button2`, first creates `EventHandler eventHandler = Button2_Click;`. If the current field is non-null, it does `Click -= eventHandler`. It then assigns `value`, and if the new field is non-null it does `Click += eventHandler`. The same pattern repeats for Button1, Button3, Button4 and Button5. The local exists only to hold a delegate that the compiler would create anyway from a method group. The code works, but it is boilerplate, and the setters elsewhere are being changed to subscribe with the method group directly: `Form4` drops its `new EventHandler(...)` locals, and `Updatefinder` drops its `withEventsField__` copies and uses `Load += Updatefinder_Load`.

The plan is to delete the local and write `_ButtonN.Click -= ButtonN_Click;` and `_ButtonN.Click += ButtonN_Click;` in place. Removal still works, because delegate removal compares by target and method, not by reference. A freshly created delegate for the same instance method on `this` matches the one added earlier. So two separate delegate instances are no problem. I keep the `is object` null checks and the `[MethodImpl(MethodImplOptions.Synchronized)]` attribute as they are, so assigning null or swapping controls behaves as before. I'm not moving to designer-style wiring in `InitializeComponent`. That would mean reworking the property pattern itself, which is beyond a readability cleanup.

Edge cases are small. Setting a button to the same instance again still removes and re-adds one subscription, so the handler is never doubled. A test should create the form, click each of the five buttons, and check that the matching handler fires exactly once. It should also replace one button with a new instance and confirm that only the new one triggers the handler.